Under Mono, the desktop configuration screen and the service start and stop actions fail even when the data service is not installed. Mono's ServiceController has no StartType, so code that only mentions it breaks. On Mono the screen should report that the service is not installed and start/stop should do nothing. On Windows, the installed service's start type and the rule against starting or stopping a disabled service should stay as they are.

Today ServiceStartType, StartService and StopService each read StartType directly inside their own bodies. ServiceStartType reads it through the backing field _CfdDataServiceObject, and the other two read it through CfdDataServiceObject. Each read sits behind an IsServiceInstalled check, so at run time it is only reached for an installed service. That guard does not help on Mono. The runtime has to resolve every member a method refers to when it compiles that method, so a reference to the missing StartType makes the whole method fail, even when the branch never runs. That is probably why the desktop fails as soon as it asks for the start type or touches start/stop.

My plan is to move the only StartType read into a small private read-only property of its own. Then the three public members refer only to that property and can compile on Mono. The property is entered, and so compiled, only after IsServiceInstalled has returned true. Wrapping each call in a Try/Catch would not help, because the failure happens before the method body runs. A runtime platform check would not help either, since the member reference would still sit in the same method. One risk needs a look: whether a runtime might inline such a small getter back into its callers. The other behaviour stays the same: the "Service is not installed." message, the Disabled check, and the Running/Stopped checks. A test should run the desktop in its EditConfig mode under Mono and show that the form opens and closes without a missing-member error.